Each board's device catalogue names the same hardware with different DeviceKind members. A reel is Reel on some boards, ReelMachine or ReelStepper on others. A hopper is Hopper or Slide, and lamps are LampBank. Anything that works across boards has to cope with these synonyms. Every board should use one shared name per kind of device, starting with this Scorpion 2 catalogue's lamps.

The Scorpion 2 catalogue already uses Reel, Hopper and CoinMech, so only its lamp kind differs from the common vocabulary. Lamps appear in three places. The first is the CarriedKinds array, which Validate checks against. The second is the Interfaces switch, which maps the kind to "latched". The third is the generic spec switch, which builds Scorpion2Fitment.Lamps(). All three refer to DeviceKind.LampBank. Once the enum member is renamed to Lamps, all three must follow, or the file will not compile. If it is renamed by hand in only some of them, Validate would start rejecting lamp devices while the other mappings still pointed at the old name. The other catalogues make the matching change at the same time: Sys85 moves off ReelMachine and Slide, M1A/B off ReelStepper, and MPU4 also turns LedDisplay into SegmentDisplay.

I am renaming the kind itself rather than adding aliases or per-board translation. Aliases would keep two names for one device. The settings types stay as they are: LampBankSettings, and the ReadLampBank and WriteLampBank helpers, still describe the same data. One thing still needs checking is any stored layout JSON that serialises the kind by name. Old files that say "LampBank" would probably fail to load without a migration step or a lenient parser. Tests should pin down that Kinds lists Lamps, that Interfaces(Lamps) still returns "latched", and that Validate accepts a lamp device.